Building a return bill, whether by copying an existing return or by starting one from a receiving bill, carries over the same header data: supplier details, project name, our company contact details and copied attachments. That field-by-field copying is written out twice, once per source type, so any field added or changed must be edited in both places and the two can silently drift apart. Keep one shared definition of which header data a new return inherits, with both paths using it. What each path produces must not change.

Right now there are two private static `Copy` overloads, one taking a `ReturnedBillInfo` and one taking a `ReceiverBillInfo`. Both start from `New()` and then assign the same long run of fields. The supplier fields run from `SupplierInfo` and `FK_SUPPLIER_NO` down to `SupplierEmail`. Then come `ProjectName` and the `Our*` contact fields, and last the attachments, each run through `AttachmentInfoOfBill.Copy` when the list is not null. Only a few things differ. The returned-bill version also copies `ReturnedReason`, `ReturnedMode`, `ReturnedDescription`, `Remarks` and `AggregateAmount`. After that, each version maps its own `ProdInfos` through `ProdInfoOfReturnedBillInfo.Copy`.

The shared block is exactly the kind of code that drifts. Someone adds a supplier field, updates one overload, and forgets the other. I want that common part to live in one place.

My plan is a private static `New` overload that takes a `BillInfo`. It calls the parameterless `New()`, assigns the common header fields and copies the attachments. Both `Copy` overloads then start from it. The returned-bill overload adds the five return-specific fields and its products. The receiver overload adds only its products. I am naming it `New` and not `Copy` on purpose. It does not copy a bill. It starts a fresh return seeded from another bill. Calling it `Copy` would also make overload resolution between the three copy signatures harder to read.

Choosing `BillInfo` as the parameter type assumes something I still need to check. `ReturnedBillInfo` and `ReceiverBillInfo` must both derive from `BillInfo`, and every property I read must be declared on it. That means the supplier fields, `ProjectName`, `OurIsMr`, the misspelled `OurMobie`, and `AttachmentInfos`. If some of these live only on the derived types, the helper will not compile.

The return-specific fields stay out of the helper. `ReturnedReason`, `ReturnedMode`, `ReturnedDescription`, `Remarks` and `AggregateAmount` must not be read through the base type, so a return started from a receiving bill keeps the defaults `New()` gives it, as it does today. I also need to check that no existing call site passes a `BillInfo` where the parameterless `New()` is meant. The new overload has a parameter, so plain `New()` calls should still bind as before. Within `Copy(ReturnedBillInfo)`, `AggregateAmount` will now be set after the attachments rather than before. That is only a change of order between independent assignments and does not change the result.

A test should build one populated `ReturnedBillInfo` and one populated `ReceiverBillInfo`, copy each, and check three things. First, every header field matches the source. Second, the attachment list is a new list of new `AttachmentInfoOfBill` instances, not shared references, and it stays at its default when the source list is null. Third, products are copied the same way. For the returned-bill source, the reason, mode, description, remarks and aggregate amount must carry over. For the receiver source, they must stay at the defaults `New()` sets.